The file import/export MIS report throws NotImplementedException, so nobody can see which instructions arrived in which import file or left in which export batch. Users need the report to return real figures for the chosen period and accounts: instruction counts per file and type, plus how many were verified.

Right now getFileImportExportReportDetails simply throws. The other MIS reports are being filled in through the shared Report helper over InstructionRows, so this one should follow the same pattern rather than run its own SQL against Instruction. What makes it different is that one instruction can belong to two files: it comes in through an import, where NIMPORTNO is set, and goes out in an export batch, where NBATCHNO is set. I plan to union the two views. Each side gets a CDIRECTION label and an NFILENO column, and rows with a null file number are dropped, so an instruction that was only keyed in or never exported doesn't show up under an empty file.

The period filters on DENTRYDATE, not DEXECUTIONDATE, because a file is tied to when its instructions were entered. The summary groups by direction, file and instruction type, counting all instructions and the verified ones. The union relies on both SELECT * branches producing identical columns, which they do because they wrap the same query. Two things still need a look. First, I should confirm that Report applies the date and account filters to the outer union, so the column names have to resolve there. Second, an instruction that was both imported and exported is counted once on each side, and that is what we want. A test should pin both of those down, along with the verified counts.